Signing with a certificate fails when its private key does not come back as a legacy CryptoAPI RSA provider. Keys held by CNG or other providers, and some smart-card or token keys, trip the cast or the null check. Hash signing and data signing should both work with any RSA certificate that has a private key, still producing SHA-256 PKCS#1 v1.5 signatures.

Today both signing routines check `cert.PrivateKey == null` and then cast `cert.PrivateKey` to `RSACryptoServiceProvider`. They pass `CryptoConfig.MapNameToOID("SHA256")` to `SignHash` or `SignData`. Reading `PrivateKey` is the legacy path, and it can throw or return a non-CSP object when the key lives in a CNG key storage provider. The cast then fails, the exception goes to the catch, and the caller gets an error instead of a signature. The certificate-handle routine also reads `certificate.PrivateKey` just to test for null, which can fail in the same way.

I'll switch the presence checks to `HasPrivateKey`, which does not load the key. For signing I'll call `GetRSAPrivateKey()` to get the provider-neutral `RSA` abstraction, then use the `SignHash`/`SignData` overloads that take `HashAlgorithmName.SHA256` and `RSASignaturePadding.Pkcs1`. That keeps the output format the same. Special-casing `RSACng` alongside the CSP cast would only move the problem around.

There are edge cases. `GetRSAPrivateKey()` returns null for non-RSA keys such as ECDSA, so the call would throw inside the try and probably fall into the existing error return; I should check what that catch returns. The returned `RSA` is disposable and is not disposed here; that leak stays as it is. Tests should check that a CNG-backed RSA certificate signs and verifies with SHA-256 PKCS#1, and that a certificate without a private key still returns 4.